The test behaviour's Start launches an init coroutine that the class does not define, so it cannot build or run. It should set up the API, user work and game data the same way the game's startup does, then run the user-work tests.

Start in XxTest calls StartCoroutine(init()), but the class has nothing named init. The test never gets the environment that the real game sets up, and it does not compile. The user-work tests, TestUserWork and TestUserWork2, probably depend on AGAPI being initialized, on UserWork.Initialize having run, and on DATA being loaded. If they run earlier, they would hit empty or half-set state.

I will write init as an IEnumerator that follows GameMain.Init. It calls AGAPI.StartInitialize, then yields on AGAPI.WaitForInitialize, then calls UserWork.Initialize. After that it yields on DATA.StartInitialize, runs both tests, and finishes. I want a coroutine here, not synchronous calls, because both waits span frames. I will also set m_state to INIT, DOWNLOAD and IDLE at each step so the rest of the class can see progress. m_state and the State enum probably already exist, but I still need to check. This also needs the System.Collections using for IEnumerator. A check should confirm that the tests run only after the data download finishes and that the state ends at IDLE.